Two numeric routines give wrong results. The matching filter reads one extra column and one extra row past the window it is given, so its linear fit and stretch use pixels outside the requested rectangle. The lighting shader's highlight is measured the wrong way round: a surface facing the camera gets no specular light, although it should get the most. Both routines should honour their inputs as documented, and the unit tests should expect the corrected values, so that later changes to the fit or shading cannot quietly bring the errors back.

In the matching filter, both the fit loop and the stretch loop run from Y0 to Y0 + Nh and from X0 to X0 + Nw inclusive, so a window of Nw by Nh covers Nw+1 by Nh+1 pixels. A comment even records this. The fix is to make the bounds exclusive, not to shrink every caller's rectangle, because the rectangle should mean what it says. In the lighting code, the reflected vector's dot product with V is negated, so the highlight is measured against -V. For a normal of (0, 0, 1) facing the camera, the highlight clamps to zero. Dropping the negation fixes that, and the existing clamp at 0 still handles surfaces that face away.

Fixing these moves the test expectations. The matching filter test currently passes Rectangle(1, 1, 5, 3), which with the inclusive bounds covers rows 1 to 4. With exclusive bounds I widen it to Rectangle(1, 1, 5, 5), so it covers rows 1 to 5, down to the last row. With A = 2B + 3 + 4y and B varying only along x, the fit becomes A = 2B + 15 and the residual is 4y - 12. That gives -8 at row 1 and 4 at row 4, while row 5 is in the border and stays 0. The comment needs to say this so the numbers can be checked by hand.

For the shader, the normal faces the camera, so specular now adds 0.65 × 0.577^5 × 0.5 ≈ 0.021 on top of the diffuse 0.375. The red entry's other bands go from 95 to 101, and the grey-211 case goes from 242 to 248. The camera-level shading test moves to 101 in the same way, and its camera rectangle widens to 17 by 13 to match the exclusive bounds.